The constant-Q analysis only works correctly at 44.1 kHz. At other sample rates, such as 48 kHz, the kernels and the Sonic resonator phase tables are still built for 44100 Hz, so a 440 Hz tone shows up in the wrong bin. A second problem: when the step size does not evenly divide the register length, the end-of-recording flush does not fully drain the Sonic resonators, and frames past the end are not silent. Both variants should give the right bins at any sample rate, and a flushed tail should read as silence.

The constructor builds the Klapuri transform as ManagedCQ(44100, 55, …), and the Sonic precomputation fills sinV and cosV using 2π·i/44100·omega. The class already receives a sampleRate, but these two places ignore it. At 48 kHz every kernel and every resonator phase step is therefore scaled by 48000/44100, which shifts the detected pitch by more than a semitone. The fix is to pass sampleRate in both places. The comment about the upper bound being 84 semitones above 55 Hz does not depend on the rate, so it stays as it is. The progress printout in another file gets the same rate cleanup.

The tail flush in GetRemainingSonicCq feeds ProcessSonicCq a zero array of sCqBuffer.Length. ProcessSonicCq probably consumes input in whole StepSize chunks and drops any partial remainder. If so, a register length that is not a multiple of the step leaves the last samples short of passing through every kernel, and stale energy lingers in the final frames. I round the zero count up to the next multiple of StepSize with (len + StepSize − 1) / StepSize * StepSize. When the step already divides the register, the length is unchanged; otherwise the extra zeros are harmless, since they only push silence. I also update the comment so it says the length is rounded up.

Tests should pin down both points. A 440 Hz sine at 48000 Hz with step 480 should peak at index 36 for both the Sonic and Klapuri types. A 512-sample step at the usual rate, read past the end of the signal, should give a frame where every value equals the −75 floor.